When a player drops the weapon they are holding, they fall back to the fist, but their movement speed stays at the dropped weapon's value. For example, a rifle keeps them at its slower speed. After the drop, speed should return to the fist's normal speed. The drop-while-using test should check this.

In LivePlayerManager's drop path, when the weapon being dropped is currWeapon, the code sets currWeapon back to baseWeapon, refreshes the view and plays the change-weapon animation. It never recomputes the default speed. So whatever speed the dropped weapon set stays in place. The fix is to call ChangeDefaultSpeed(currWeapon) right after the reassignment. I prefer that to patching speed somewhere else, because this is probably the same routine a normal weapon switch relies on, and it keeps the fist's speed defined in one place.

The existing DroppingWeaponsArmourAndWhileUsing test used item "1005". I am switching it to "1003", which per the test comment is a rifle with 0.85 speed. That gives a visible slowdown to revert. After the drop, the test still checks that the current weapon is "1000". It then should move forward for one second and assert a z displacement of about 4, to one decimal place, which pins the fist's speed.